The remote config request sometimes leaves the game stuck or misconfigured. When the server answers 200, the body's decimal fields, such as "2.5", are read with the device's locale, so phones set to a decimal-comma language like German can misread them or fail outright. Any parse failure, including a body with too few fields, throws inside the coroutine, and WEBSERVICE_LOADED is never broadcast. Anything waiting on that event then waits forever. Floats should parse the same on every device. A bad body should be logged, and the loaded event should still fire so startup continues.

Today the 200 branch of the response switch splits theResponse.Text on '*'. It parses fields 4 to 6 with float.Parse, then writes ints 0 to 3 and those three floats into the PlayMaker globals SPLASH_AD, GAME_OVER_AD, MORE_GAMES, ALT_ADS, AD_TIMER, PILLAR_SPEED and PILLAR_SPAWN. Nothing catches an exception. A short body throws on the array index and a bad number throws in Parse, and either one ends the coroutine before WEBSERVICE_LOADED is broadcast. The comment above the block describes that as the current contract.

There are two causes. The first is that float.Parse uses the current culture. On a device whose locale treats ',' as the decimal separator, a server value like "2.5" is not read as two and a half, so the same body gives different results or throws depending on the phone's settings. The server format is fixed with a '.' decimal point, so I will pass CultureInfo.InvariantCulture to the three float parses. The second cause is the lost broadcast, which turns a bad config into a hang. I don't want that.

I could switch every field to TryParse and keep defaults one by one. That would change which globals get written and would need a fallback value for each field. A single try/catch around the whole parse-and-assign block keeps the current shape. The catch logs with Debug.LogError and a "PARSE ERROR: " prefix, then breaks out of the switch, so control reaches the broadcast after the switch just as the other status codes presumably do. I still need to confirm that the code after the switch does broadcast for every path. The break also skips the debug-build logging of the values, which is fine because those values were not updated.

For the edge cases, the floats are still parsed before any global is written, so a bad float, or a body too short to reach index 6, leaves every global as it was. The int parses are not grouped that way: a bad int leaves the ints before it already written. I'll reword the comment to say that accurately, since the old wording named lines 52-54, and to state that the decimal point is '.' and that the event is still broadcast. The ints keep using the current culture. Plain digit strings probably parse the same everywhere, but that needs a look if the server ever sends signs or separators. The file needs a using for System.Globalization.

In the tests, the happy-path case should run the same body again with CurrentCulture set to de-DE and assert that the globals come out as "1 2 3 1 30 2.5 1.5". The test must restore the invariant culture afterward so other tests are unaffected. The unparsable-float test currently asserts zero broadcasts. It should be renamed and changed to expect the globals unchanged and exactly one broadcast.